The pipeline tests drive an account through one full run and wait for it to end, but the code that does this lives privately inside one test class. New tests that check each rule action need to run the dovecot account through the program in exactly the same way. Today they would have to copy the start-and-wait logic, including the detail of detaching the status listener afterwards. That logic should be shared by every test that uses the mail server, so that all of them run and wait for an account the same way.

Right now the pipeline test class has a private static Run(ProcessMail, MailServerSettings). It hooks StatusUpdateInstance to a ManualResetEvent that is set on BATCH_COMPLETE or STOPPED_PROCESS. It then applies the settings, asserts that StartDownloadingAttachments(false, false) returns true, and waits up to 60 seconds, failing with "the run did not end". At the end it sets StatusUpdateInstance back to null, because worker events reach every ProcessMail ever built, and a finished instance must stop listening. The upcoming action tests, through a rule-running helper on the shared server fixture, need this same sequence. Because the helper is private, they cannot reach it.

I am moving it onto the MailServer fixture as a static Run taking the ProcessMail and the settings. The fixture is what every test in the "mail server" collection already receives, and the new RunRule helper that delivers a message and runs one rule group lives there too, so that is where it belongs. I could make a shared base class for the test classes, but the fixture already carries the connection settings and folders, so a base class would only add a layer. The fixture already has a Run(string, string) that launches shell commands. The new one is an overload with a different signature, so the calls do not clash. The fixture file already references Xunit, so the asserts move over unchanged.

The three call sites in the pipeline tests become MailServer.Run(mail, server.Settings(...)), keeping their arguments. This covers the first download, the second run that must not download again, and the IMAP case whose rule does not match. Their assertions stay as they are. What must stay pinned is that each run really finishes within the timeout, and that the listener is cleared afterwards. Otherwise a later test's events would set an earlier test's event, or arrive in a handler nobody waits on.